Sync and UI code breaks when a guid in the change set no longer resolves to an element in the Revit document. This happens for instance when something was deleted. Building sync data hits a null dereference on the element's category, which kills the whole sync. Separately, a failure inside the window-hosted operation leaves the window open unless the failure was a cancellation. Sync should carry such elements through by guid and action, and the window should always close.

Right now the sync-data loop calls document.GetElement for each guid in the delta and passes the result straight to GetElementDto. It then reads element.Category.Id to decide whether to add a CategoryDto. The comment there assumes every key resolves, but a delete delta can easily name an element that is already gone. In that case GetElement returns null, and we throw. I'll build a bare ElementDto holding only UniqueId and Action for a null element, and skip the category step for it. I'm not teaching GetElementDto to handle null, because it probably needs a real element for the category and parameters.

The window wrapper only catches OperationCanceledException, so any other exception propagates with the window still open. I'll widen the catch to Exception and keep the Close-then-rethrow.

Related null paths in the parameter extractors and GetItems need the same guard. The test should feed a guid with no element and a Delete action. It should check that the DTO carries that guid and action, and that the category list is unchanged.